When a random reward is found near the right edge of the screen, its found animation is treated as "hidden", which is wrong. Near the right edge the reward should instead play its drop toward the left, so it stays visible on screen.

The method converts info.spritePosition to a canvas point anchored at the top-right (Vector2.one), so x is negative. A point counts as close to the right edge when x is greater than -screenWidth / 2. That flag is currently called animationHidden and is passed to PlayAnimation as if the animation should be hidden. What actually matters for points in the right half is that the animation drops to the left instead of going off-screen. So I'm keeping the comparison as it is and changing what the flag means: it becomes dropLeft, and the comment says so too. The check for which side of the screen the point is on was already correct. What was wrong was how the result was used.

PlayAnimation on HORandomRewardFoundAnimation probably takes this bool as a "hidden" parameter right now. That has to change in the animation class, which should choose a leftward drop direction rather than hiding. A test should cover both sides of the screen. A sprite in the right half should get a leftward drop. A sprite in the left half should keep the default direction. A sprite exactly at -screenWidth / 2 should not drop left, because the comparison is strict.